This command's code carries needless noise: it reads child job IDs through a reflective array accessor and casts the current view twice to reach its panel. The wanted outcome is simpler, easier-to-read code that builds the same query and enables under the same conditions.

The command builds its where clause by looping over arrChildJobIDs. It puts ", " between entries and appends ")" at the end, and it reads each ID with GetValue(i). That call goes through the untyped System.Array path. A plain indexer reads more clearly, but it only compiles if arrChildJobIDs is a typed array or indexable collection, so I still need to confirm its declared type. The Enabled check first confirms that m_pApplication.CurrentView is an IJTXJobView. It then casts to IJTXJobView just to reach ViewPanel. The workflow toolbar commands already read m_pApplication.CurrentView.ViewPanel directly, so that inner cast is probably redundant.

I keep the "is IJTXJobView" guard and the cast to IJTXJobViewPanel, so behaviour is unchanged. A panel of another type still fails the same way it did before. This is pure cleanup with no logic change. A test should pin down two things. The command enables only when SelectedJobs is non-null with a Count of exactly one. The generated where clause keeps the same comma-separated ID list and closing parenthesis.